The AM4 board's voltage-table code is hard to follow because its locals have meaningless names. The method that fills a combo-box list for a given index keeps its result in a variable called num. The first voltage-table builder juggles num, num2, num3 and num4 for its start, end, current value and step counter. Anyone checking the step arithmetic or the loop's stop condition has to work out each role first. I want these variables to have names that say what they hold, with identical behaviour, and naming that matches the sibling board classes getting the same cleanup.

The item-filling method clears csItem and switches on Vol. For most cases it reads the length of one vt list (GPURatio, Multiplier, FSB, Vol1 through Vol6, DDRRef, DDRRef5, DDRRef6, DDRRef7) into num. It then formats each entry into csItem and returns num. Separately, buildVolTable1 pushes -1 into vt.Vol1 as the Auto entry. It then loops with num3 = num + 625 * num4, adding each value, until num3 equals num2. The code is correct. The problem is that num could mean anything, and in the builder four near-identical names hide which one is the bound and which one is the counter.

The returned value is the element count of whichever vt list was copied. So I am renaming it to count in the declaration, in every case's loop bound, and in the final return. In buildVolTable1 the roles are clear once read: num is the first real voltage, num2 is the value that ends the loop, num3 is the voltage just computed, and num4 is the step index. They become startVoltage, endVoltage, voltage and stepIndex.

I considered going further. The loop could become a for loop with a computed step count, or the many near-identical cases could collapse into one helper that takes a list and a format. I am not doing either. Both would change control flow in code that drives hardware voltage choices, and the point here is readability with zero behavioural risk. A pure rename keeps the 625 step, the do/while shape and the exact-equality exit untouched. Reviewers can then check it by eye.

The existing comments mention the old names, and those comments carry real information. One says the loop ends only when the current value equals the end value exactly, so the span must stay a whole multiple of the step or the loop never stops. Another says the fan cases fill csItem from csFanCtl without touching the returned variable. Both must be rewritten with the new names. Otherwise they would point at identifiers that no longer exist. The comment that the variable stays 0 for indexes 1, 2, 3, 12 and any unhandled index still reads correctly as written. I am not changing what any of these paths return; that is outside a naming pass. The sibling board classes for Z370, H370 and Z270 have builders of the same shape. They should end up with the same vocabulary (startVoltage, endVoltage, and code for SMB codes) so the boards read alike. Other boards not yet converted probably need a look too.

Shadowing is not a concern. count is a local, and the case bodies call Count<T>() and .Count as members, so there is no clash. The case 18 and case 19 branches use the Count property rather than the extension method, and they keep doing so.

Because the change is meant to be behaviour-neutral, a test should pin outputs rather than internals. After building the table, vt.Vol1 should start with -1. Its next entry should be 90000, each later entry should rise by 625, and the last should be 155000. For each Vol value that copies a vt list, the returned number should equal that list's length. csItem should hold the same formatted strings in the same order as before. Running the same assertions before and after the rename confirms nothing moved.